When a RAW file has been moved to another picture folder, for example by moving marked objects or by balancing after a folder is removed, its sidecar and converted picture are still looked up at the paths stored in the database. The move leaves those stored paths stale. As a result the extra files look missing or superfluous, and copying or moving marked objects leaves them behind. They should be found beside the RAW file wherever it now lies.

GetZusatzdateien reads the stored paths in zusatzdatei for the bild whose datei equals the RAW file's name and returns them unchanged. The first entry becomes sidecarPath and the count becomes nImages. Those paths record where the files were when they were stored. Once the RAW file moves into another folder's raw subfolder, the stored paths are wrong. The check then probably flags B5_entwickelt.jpg as superfluous, and copying marked objects misses the sidecar. Updating every stored path on each move is possible, but moves happen in several places. It is simpler to resolve the files against the RAW file's current location, since they always lie beside it.

So I work out the RAW file's actual path. If rawFile is rooted, I use it as it is. If it is only a name, I search the raw subfolder of each folder from GetBildverzeichnisse for an existing file and take the first hit. When I find it, I keep the stored file names but place them in that directory. When I don't, I leave the stored paths alone. The tests should show that the moved file is no longer listed as superfluous and that copying marked objects carries B5.xmp and B5_entwickelt.jpg into the target's raw folder.